The paged query helper writes the page size and offset into the SQL as literal numbers, so every page yields different SQL text and these values are not bound like the caller's arguments. They should be passed as query parameters, and paging results should stay the same.

Today HPage runs a COUNT(*) over the caller's sql wrapped as a subquery, then fetches the rows by appending LIMIT and OFFSET with itemsPerPage and (page - 1) * itemsPerPage formatted straight into the string. The text changes with every page and page size, so the database and NPoco's statement handling probably see a new statement each time. The numbers also bypass the normal binding that the caller's args already use.

NPoco binds positional placeholders @0, @1 and so on against the args array. I'll number the new placeholders @{args.Length} and @{args.Length + 1}, then append itemsPerPage and the offset to a copy of args. That keeps the caller's own @0..@n-1 references in place and needs System.Linq for Concat. The count query keeps the original args. I still need to check callers that pass named parameters through an object instead of positional values, and callers that pass a null args array, because args.Length would then throw. A test should check three things: the fetched SQL contains placeholders and no literal numbers, page two returns the right slice, and existing positional parameters in the caller's query still bind correctly.